Dropping a CSV onto the memo window after changing the current memos should open that file cleanly. Closing right afterwards should not ask about saving, because the file just opened holds no change. Today the drag-and-drop test never covers a window with pending changes, so a stale "changed" state could go unnoticed.

The drag-drop test saves a file, answers Yes, starts a new file, and then drops the saved path through `FrmMyMemo_DragDrop`. It checks the caption and the row count, then closes. Because nothing is edited between the new file and the drop, the form is never in a changed state. So the test cannot show whether opening a dropped file clears the changed flag that closing looks at.

I will add one memo with `App.Add` before the drop, so the window holds a change when the file arrives. After `App.Close`, I will assert that `App.Seen` has no entry starting with "unexpected". That catches any prompt the test did not queue an answer for, whether on the drop or on close. I am probably relying on the helper logging unanswered dialogs that way; I need to check this. If the drop leaves the flag set, closing would raise a save prompt and the check fails. The caption and row-count assertions stay as they are, to confirm the dropped file really replaced the edited content.